When a user signs in with "Keep the password" ticked, the viewer writes its settings on exit, but at the next start those settings no longer read back correctly. The kept password is not recovered, and other values in the same file can come back wrong. For example, the history pages should keep 1000 rows a page. Keeping the password should leave the whole settings file readable by a fresh start of the program, with the password and every other setting intact.

The crypto string helper decides whether to cache its transform through `IsCacheSupport`, and today that is simply `true`. So the same DES encryptor or decryptor is reused for every value, whether or not the transform can be reused. If `CanReuseTransform` is false, the first use probably leaves the cached transform in a state that garbles the values after it. While the password is kept, `MainForm_Load` calls `SetPasswd`, and the config write then goes through that path. Within one running process the damage can stay hidden, because the same cached state is used both ways. A new process starts with fresh statics and reads what was actually written.

The fix I prefer asks the transform itself: `IsCacheSupport` should come from `Des.CreateEncryptor().CanReuseTransform`, evaluated once. I could drop caching entirely, but that gives up reuse where it is valid. Making the property honest keeps caching only where the framework says it is allowed. Other callers of the helper probably benefit as well, and I still need to check them.

The test has to reproduce a real next start. It signs in through `LoginForm` with the test server, keeps `dlg.LastPasswd` through `SetPasswd`, and writes the config to a temp file. It then reads that file in a separate AppDomain with `Read` and `Validate`, so no cached transform carries over. It asserts that the password comes back as "user1" and that `MaxDisplayRowNum` is 1000. The test must restore the previously kept password, delete the file and log out, even when an assertion fails.